In PresentPanel, both the single-present claim path and the claim-all path send an achievement progress request (achievement_type "5") when gems are received. Both use generic names for the request parameters and the parsed response, `param2` and `rootJson2`. These names say nothing about what the data is, and they suggest a numbered sequence that has nothing to do with achievements. Readers have to trace each use to know what it holds. The two blocks should use descriptive names that say they belong to the achievement request. Behaviour, request contents and token handling must stay exactly as they are.

In both claim paths, when a claim yields gems, the code builds a dictionary with access_token, num and achievement_type "5". It posts that to "/achievements/progress" through ApiManager.Request. In the callback it deserializes the response and stores the returned access_token on GameMaster.Instance. In the single-claim path, num comes from `value["num"]` and a DefaultDialog follows inside the callback. In the claim-all path, num is `gemNum` and nothing else runs in the callback. In each block the dictionary is `param2` and the parsed JSON is `rootJson2`. The "2" suffix only tells them apart from some other request variables in the enclosing scope. It says nothing about their purpose.

I plan to rename them to `achievementParam` and `achievementJson` in both places. I'm using the same names in both blocks so the two achievement calls read alike. I considered pulling the repeated request into a shared helper, since the two blocks are nearly identical. I'm leaving that out for now. The single-claim callback continues into a dialog and the claim-all callback does not, so a helper needs a continuation parameter, and that changes the structure more than a naming cleanup should.

The main risk is a clash with names already in scope. Each block sits inside an outer response delegate that probably already has its own request and JSON variables. C# rejects a local in a nested scope or lambda that reuses the name of an enclosing local. Before settling on the names, I need to check that neither method already declares `achievementParam` or `achievementJson`. I also need to replace every use inside each block, including the ones inside the delegate, so that no stale `param2` or `rootJson2` is left to fail compilation.

The observable behaviour must not move at all. The same keys and values go to the same endpoint, and the token is written back the same way. The single-claim dialog still opens after the achievement response, and the claim-all path still does not wait for it. A test, or a manual check with the requests captured, should confirm that both paths send achievement_type "5". It should also confirm that num matches the present's num or the gem total, and that the refreshed access_token is saved in both paths.